The clan-creation test only replays hand-written server replies for a fresh login. It never checks the harder path: a player who already belongs to a clan leaves it and then founds a new one. That path can leave stale clan state or raise hidden errors. The test should drive that whole flow against the default test game and check the request sent, the resulting clan details and the gold shown.

Right now the test builds a `TestGame` with a custom login string and two canned replies, one for `createclan` and one for `myclaninfo[ClanIndex=7]`. It calls `game.LogIn()`, clicks through to the create form, and checks the success message, `m_MyClanIndex` of 7, the clan name in 5501, and a raw gold value of 120000. Because the replies are scripted, it proves little about what the client actually sends. It also never starts from a player who is already in a clan, so leaving a clan and then creating one is untested.

I want to use the default `TestGame()` and log in through the UI as "veteran" (1043, 8261, 8262). Then I go to the clan screen and leave the current clan, which is probably what 1021 and 4101 do, and open the create form. I split the clicks into two `Do` calls so the form steps stay readable. The assertions should pin down several things. The outgoing `createclan` request should carry ClanName "Night Owls". The client should take the index the game returns, which is 5. The clan name should appear in 5501 and "Vera" in 5503, probably as leader. The gold display 6140 should read "100,000", which is more meaningful than the controller's raw value. Element 5540 should no longer exist, so asking for its text should throw `ArgumentException`. Finally, `PlayerLoop.LoggedExceptions` should stay empty, so errors raised during the leave-then-create sequence do not slip past the test.